Several helpers in the shared utility code misbehave. Parsing a string such as "12.5m" returns the failure value instead of the leading number 12.5. Resizing an image cannot write over its own source file, and the output is not reliably in the format its extension names. When a web request fails, the error message shows a type name instead of what the server sent back, and responses are not always closed. The "please wait" window appears near the screen's corner rather than over its owner. The long maximum constant holds the minimum value.

In parseDouble, the fallback regex ends with a `$` anchor, so it only matches strings that are entirely numeric. Input like "12.5m" fails to match. The guard `m != null` is always true because Regex.Match never returns null, so the code goes on to call TryParse on an empty value, which fails, and the method returns double.MaxValue. I want the fallback to take the leading number. So I drop the trailing anchor and keep the `^` anchor, which gives a prefix match. I also test `m.Success` instead of comparing with null. A string that starts with a letter, such as "m12", still fails to match and should still return double.MaxValue.

For the resize, the new Bitmap is built from `bitmap`. That source was probably loaded from a file, which keeps the file locked, so saving to the same path fails. I dispose the source once the resized copy exists. The existing comment claims Save(path) picks the format from the extension, but for an in-memory bitmap GDI+ writes PNG. I look up an encoder whose FilenameExtension list, split on ';', contains "*" plus the upper-cased extension of the destination path. If I find one, I save with it. Otherwise I fall back to the plain Save. I also dispose newBitmap. This needs System.Drawing.Imaging, and FirstOrDefault and Contains need System.Linq, which I still need to confirm is imported.

In the web request method, the WebException handler appends `e.Response.ToString()`, which only yields the type name. I read the response body with a StreamReader and dispose both the reader and the response through using blocks. I also want the main response closed even when reading fails partway, so I add a finally block that closes `ret`. Because `ret` is declared without an initializer, the compiler would reject the finally block, so it starts as null. If the success path already closes the response, a second Close should be harmless, but I'll check.

The wait form's location is set to half the owner's width and height. Location takes screen coordinates, so the window lands near the screen's top-left corner. I add dispForm.Left and Top and subtract half of fm's own size so it centres over the owner. The Location only takes effect if FormWaitMessage's StartPosition allows it, so that still needs a look.

Separately, MAX_LONG is defined as long.MinValue and should be long.MaxValue. The tests should pin "12.5m" → 12.5, "m12" → double.MaxValue, "-12.5e3" still → -12500, and MAX_LONG equal to long.MaxValue. A resize to a ".jpg" path that then checks RawFormat, and a resize onto its own source path, would be worth adding as well.